The tests open images through the form's load button in several places, and they do not always do it the same way. On Mono, a PictureBox loads its ImageLocation in the background and shows InitialImage in the meantime. Some paths wait for the real picture before checking it and some do not. The wanted outcome is that every test opening an image goes through one shared sequence: answer the file dialog, click load, then wait for the image as a user would. Results should then no longer depend on load timing.

Today Cifrar answers the dialog with Elegir(foto), clicks btnLoad and then calls Imagen_cargada on PictureBox1. The format test loop repeats the first two steps by hand. It waits only indirectly, by taking the Size from what Imagen_cargada returns. The final "muy pocos píxeles" case clicks load and checks Mensajes without waiting at all. So the same user action is spelled out three times with different waiting behaviour, and any new test is likely to copy the weaker version.

I will pull answer, click and wait into one shared Abrir(f, ruta) and have Cifrar call it before filling txtClave and txtTexto. The loop and the small-image case will call it too. Because the wait now happens inside Abrir, the loop can read f.PictureBox1.Image.Size directly. Imagen_cargada no longer needs to return the image, so I will make it a Sub. That change means any other callers that use its return value still need a look.

There is one edge case. Imagen_cargada loops until Image is no longer InitialImage or 10 seconds have passed. For the 9×11 image, the form rejects the picture for having too few pixels. If that rejection leaves InitialImage in place, the call now costs up to 10 seconds before the message check. It still passes, since the message is recorded either way, but I should confirm how the form behaves there.

The tests should still pin down three things. First, the ImageLocation and the 200x150 size for png, bmp and jpg. Second, the info lines, including the 35% capacity line. Third, the "muy pocos píxeles" message. All of them must now run after the wait has finished.